Starting a tool from the view models is confusing. The tool-start call has two separate options: "eventTrigger" for tools that run once from a menu click, and the misspelled "lastToolPersistant" for tools that stay active. A third option, "action", configures the new tool instance. Readers cannot tell how the two flags relate, or what happens if both or neither are set. We want one clearly named choice between running a tool once and keeping it active, plus a clearly named hook for setting up the new tool. Every existing command should behave as it does today.

Right now this view model starts Hide, UnHide, Transparency, DeleteFeature and every AddFeatureTool subclass with `eventTrigger: true`. Transparency and DeleteFeature also pass an `action` lambda that sets `Transparent` or `Features` on the new instance. The sketching view model uses `lastToolPersistant: true` for polyline, join, cut, copy, move, scale and rotate. Both flags describe one question: does the tool end after a single use or stay active? Probably that is a one-shot versus persistent switch in the tool service. Spreading it across two booleans allows meaningless combinations and hides the intent.

I'm folding both into a single `once` parameter on `BeginTool`, both the generic form and the `Type` overload used by the feature menu. Former `eventTrigger: true` callers pass `once: true`. Former `lastToolPersistant: true` callers pass `once: false`. The configuration callback becomes `onCreate`, which says when it runs. The Transparency lambda still reads `IsTransparentSolid` when the command executes, so its inversion behaviour stays the same. I'm not adding a second flag or an enum, because there are only two states.

The risky part is callers that pass nothing, such as DeleteInteriorTool, ArcCreator, DeleteTool, PartitionTool and PasteTool. The default value of `once` has to reproduce what the old defaults did for them, and I need to check the tool service to confirm it. Any other callers elsewhere in the project must move to the new names too. The messenger registration for ExecuteCommand in the other view model is also being touched, and its key still needs a look to confirm it matches what the sender publishes. Tests should pin down three things. A `once: true` tool ends after one use. A `once: false` tool stays active. `onCreate` runs on the new instance before the tool starts.